The external review crawler sometimes records wrong star ratings, and on some pages it throws instead of producing a review. It happens when the score is a decimal and the server runs under a non-English culture. It also happens when the site's maximum score does not divide evenly into our rating scale or is smaller than it. Ratings should be scaled correctly whatever the server locale or the site's maximum score.

The crawler pulls "score" and "score_max" out of the review JSON. It parses the score with decimal.TryParse, which uses the current culture. Under a culture where "." is a group separator or comma is the decimal mark, a value like "4.5" either fails to parse and becomes 0, or turns into 45. The scaling step then computes maxScore / (int)review.ReviewRatingPointsPossible in integer arithmetic. A site maximum of 7 against a scale of 5 gives a factor of 1, which is wrong. A maximum smaller than the scale, or a score_max of 0, gives a factor of 0, and the next line divides the decimal rating by that int and throws DivideByZeroException.

I'll parse the score with CultureInfo.InvariantCulture and NumberStyles.Number, because the source is JSON and always uses ".". I'll compute the scale factor as a decimal instead of reusing the int maxScore, so fractional factors keep their value. A score_max that is zero should fall through to the existing else branch rather than divide. ReviewRatingPointsPossible is probably never zero, but that is worth a check.

Tests should pin down a few cases:
- score 4.5 of 5 parsed under a German culture
- score 8 of 10 giving 4
- a maximum of 3 scaled up to a scale of 5
- score_max 0 taking the else path without throwing